The store entry in the dungeon's action screens cannot be shown yet. Opening a store throws instead of listing its items, so a run can't reach or test any store. Each store item should appear with its name and current price. It should only be clickable when the player's gold covers that price. It should start out unpicked.

Right now both InitStoreItem and Refresh in ScrollItemActionStore throw NotImplementedException, so any screen that builds a store list fails. To initialise an item, I look up its data in BData.dictActionStore by the key, clear isClick, and activate both the item and its itemCard. Then I call Refresh, so the price logic lives in one place and the store can call it again whenever gold changes. Refresh takes its price from GC.GetStorePrice. For now that just returns the table's nPrice, and later discounts can live there instead of in the UI. It writes the localized name and the price onto the card button's Text, which matches how ActionCard and ScrollItemCard now label their buttons. It sets interactable with GC.nRefGold >= uPrice, so exact gold still buys.

A key missing from dictActionStore will throw, and I'm treating that as a data error. I'm not filling in the monster and equipment sale paths yet. A test should open a store and assert three things: the label contains the name and price, the button is disabled when gold is one short, and it is enabled when gold is exactly equal to the price.